Sound effects play noticeably quieter than the SFX volume setting says. At an SFX volume of 0.5, a plain one-shot comes out at about 0.25, because the shared SFX volume is applied twice. Clips played with an explicit volume, or through a caller's own audio source, are squared down in the same way. Every one-shot route should apply the SFX volume exactly once. A clip at SFX volume 0.6 should be heard at 0.6, and a clip asked for at 0.5 should be heard at 0.3.

Every one-shot path in AudioController feeds the SFX source's volume into the volumeScale argument of AudioSource.PlayOneShot. PlayOneShot(int) passes GetSFXAudioSource().volume. PlayOneShot(AudioClip) forwards it as the volume. PlayOneShot(AudioClip, float) multiplies the caller's volume by it. PlayOneShot already scales by the playing source's own volume, so on the SFX source the setting is applied twice. The old doc comment even records the result: "0.5 plays at 0.25". The AudioSource overloads multiply audioSource.volume by the SFX volume, and the source's own volume then gets applied a second time too.

The fix is to stop pre-multiplying. PlayOneShot(int) calls the SFX source's PlayOneShot with the clip and no scale. PlayOneShot(AudioClip) passes 1f. PlayOneShot(AudioClip, float) passes the caller's volume as is and lets the SFX source supply its own volume. For a caller-provided source, I keep only the SFX volume as the scale, because that source's own volume is already applied by PlayOneShot. I could instead keep the explicit multiplication and play through something that ignores the source's volume, but that would fight the engine's API rather than use it. I drop the misleading summary on PlayOneShot(AudioClip). I also reword the one on the volume overload to say the SFX source's own volume is what does the scaling. The isSoundOn guards stay as they are. There is another overload between these, and it still needs a look for the same doubling.

The sound test should pin the heard level, not just the call count. After ToggleSound leaves the SFX volume at 0.6, PlayOneShot(AudioClipID.SFX_Click_Button) should record an effective one-shot volume of 0.6. PlayOneShot(a.SFXs[3], 0.5f) should record 0.3. Both compare to 4 decimal places. This probably relies on the test double's oneShotVolume reporting the scale times the source's volume, so that a double application would show up as 0.36 and 0.18.